The layout test that checks the probation list only passes if an employee named "Ana Souza" already sits in the shared data and happens to be inside the probation window. It should create its own employee so it passes no matter what data the other tests leave behind.

Right now TheLayoutGetsTheSystemNameColourAndTheProbationList gets a HomeController for "admin" and runs the "Index" filter. It checks the system name and colour, then asserts that ViewBag.ListaPrazoExperiencia contains a Funcionario named "Ana Souza". That name probably comes from seed data or from another test. So the assertion hangs on data this test does not own, and on a hire date that drifts out of the probation window as time goes on.

I'll have the test arrange its own record. I'll take a unique name from Web.Unique() and create the Funcionario through IFuncionarioApplication with IdCompany 1 and DataAdmissao of DateTime.Today.AddDays(-85). That date is relative to today, so it doesn't go stale. The 85 days should land inside whatever window the probation query uses, but I still need to check that query's bounds and company filter against IdCompany 1 for the admin user. The assertion then matches on the generated name, which proves the filter fills the list from live data rather than by chance.